Classes in this codebase are written against the `pritatix.lang` and `pritatix.util` namespaces and extend `pritatix.lang.Object`. The Java runtime types actually live under `java.lang` and `java.util`. The references should point at the real Java namespaces so the code lines up with the runtime it builds against.

Right now the class `ef` in the functionmodule namespace imports `pritatix.lang` and `pritatix.util` and extends `pritatix.lang.Object` while implementing `IObject`. Many sibling classes follow the same pattern, in both plain and `global::`-qualified forms: `Receiver`, `ProviderMdDimension`, `FunctionModuleRelationalProviderField`, `ProviderQvTargetCurrency` and others. The `pritatix` prefix doesn't match the `java.lang`/`java.util` runtime the IKVM attributes describe. One `NameSig` string even carries a different prefix again, `bali.lang.String`, which belongs with the `java.lang` form.

I'll do a plain rename rather than add an alias. Aliasing would leave the odd name spread through every file. In `ef` the rename touches the two using directives and the base class. Its other usings, the `Array`, `StringBuilder` and `Console` aliases to System types, stay as they are.

Because other files change too, I still need to search the whole project for any leftover `pritatix` or `bali` references. A build that compiles with no unresolved types is the real check. A test that `ef`'s base type is `java.lang.Object` would also help.